Scripts queued with RunScript can break when several run in the same request on Mono. Mono joins all startup scripts of a request into one block, so a script without a closing semicolon runs into the next one. This causes browser errors or scripts that never run. Each script should run on its own, whatever text the caller passes.

RunScript hands the caller's text to ScriptManager.RegisterStartupScript under a fresh Guid key, always with addScriptTags True, and ignores the flag. Callers probably pass short snippets such as alert(...) without a trailing semicolon. On Mono the startup scripts of one request end up in a single script block, so two such snippets meet with no separator between them. JavaScript's automatic semicolon insertion cannot always split them, and the whole block then fails to parse. The fix belongs in this one method. Patching every caller would miss future ones.

Appending ";" unconditionally is simpler than checking whether the text already ends with one. A doubled semicolon is only an empty statement, and text that ends in whitespace is still handled. A script ending in a line comment would still swallow the semicolon, so that case still needs a look. I'll update the doc comment to explain the semicolon. A test should register two snippets without semicolons in one request and check that the emitted block contains each one followed by a semicolon.